The test host's screens around other players are too thin to test much. Another player's floating profile, opened from the battle history, shows only their public id and a close button. It has no name, rank, comment or leader picture, and no way to send them a greeting. The profile's greeting-list button leads nowhere. In user search, the Add and Remove buttons sit apart from the found player's row, so a search that finds nobody may still leave them clickable. These screens should behave as the game does, with tests covering each one.

Today the floating profile of another player builds two children in PostAwake: a PublicId label and a CloseButton. Show only fills in the id and turns both on. A test opening a rival's profile from the battle history therefore cannot check anything about the rival beyond their id, and cannot try the greeting flow that the panel's GreetingRegistFunction delegate already hints at. The greeting-list screen is similar. The profile's BtnGreetingList calls GoGreetingList, but the GreeHolder sub-holder has no prefab mapped to it. GreetingListPanelController only knows how to open the send-greeting dialog, so there is nothing to show and no way back.

For the profile, I want it to fetch the player the same way the user search does, through userIdSearch/ with search_public_id. It would then fill in Name, Level, Comment and a Leader texture, and add a GreetingButton beside CloseButton. I'd rather reuse the search request than invent a profile-specific call, because the search row already carries name, rank and leader, and the comment comes with it. One edge case is an id that no player owns, such as a computer opponent in the history. The request treats an "err" of "32" as expected, and then only the id shows. Every part should start inactive and be switched on and off together. Show should also clear the labels and the texture first, so a second opening does not flash the previous player. The greeting button opens the existing GreetingDialog. After a successful send, a confirmation dialog appears that the player has to dismiss.

For the greeting list, I'll register a GreetingList prefab and map GreeHolder to it. On Start the controller requests getMyProfile/ and builds one GreetedPanel per entry of its "list" into mListHolder, in server order, which is newest first. It guards against having been destroyed before the reply arrives. BtnBack calls OnClickBack, which goes through pressRevButton, so the profile tab comes back rather than some fresh state.

For the search, the host currently builds Add and Remove as separate "Btn" children under mAddBtn and mRemoveBtn that forward to the row. I'll destroy those placeholders and point mAddBtn and mRemoveBtn at the row's own BtnAdd and BtnRemove. The buttons then belong to the found player and go away with the row. Keeping the wrappers would mean hiding them by hand whenever a search comes back empty, and that probably goes wrong in at least one path. The existing add-then-remove test has to follow the new paths under mUserRoot/BookmarkedUserPanel.

The tests should pin down several things. For the profile: after tapping a history row, Name reads "Rival", Level reads "俺ランク: 1", and Comment reads the rival's comment. The Leader texture should load within a bounded number of frames. Typing into the greeting dialog and confirming should land exactly one greeting on the rival, from my public id. After dismissing the dialog and tapping CloseButton, nothing of the profile should be shown. For the greeting list: two greetings inserted at the front should show as "Again" then "Hi", with the greeter's name on the row, and the back button should return to UserProfile with the list gone. For the search: a found player shows BtnAdd, and a later search for an unknown id shows the warning. No UIButtonMessage calling OnClickBtnAdd or OnClickBtnRemove should remain under the search panel.

A few things still need a look. The rest of the profile's response handling, meaning how rank is formatted and how the guild label is filled, comes from the search row data and needs checking there. The GreetedPanel prefab path has to resolve in the test host. If mListHolder is not set on the built panel, Reposition will fail, so the prefab builder should probably attach a UIGrid.